Several player behaviours are wrong once the game runs with real stat values. A stat reads as nothing until its first modifier arrives, so the walk speed and blink interval start out empty. The head-bob camera computes its sway but never moves the camera. A door swung against the player's head still blocks them even though doors sit on the layer the mover should pass through. And healing or damage before anything has read the max health gets clamped against zero. The player tests should cover all of this with realistic base values rather than 1 everywhere.

Right now the player test fixture builds its PlayerStatDatabase with every stat at a base of 1. With those values a stat that reads as zero before any modifier looks much like one that reads its base, so the tests never catch it. The stat-modifier test reports "WalkSpeed=3" after a +2 add, so the amount is only recomputed when modifiers change. I'll give each stat a plausible base: walk 3, sprint 6, sprint regen 1, blink timer 8, eyes closed 0.2. Then I'll assert that WalkSpeed and BlinkTimer read 3 and 8 after a step and before any modifier. The stat's initialisation will set amount to baseStat next to the empty modifier lists.

With the new bases the expected numbers change. +2 and ×2 on a walk base of 3 give 10, and dropping the +2 gives 6. Sprint divided by 2 gives 3, which is below the threshold of 4, so CanRun must be false. A further ×2 brings it back to 6, and then CanRun is true. The broadcast list becomes WalkSpeed 5, 10, 6 and SprintSpeed 3, 6. I'm reordering the sprint steps on purpose so the test passes through the below-4 case and then recovers, not the other way round. In the override test I'll use a ×3 override, which gives 9 from the base. That shows the override replaces all earlier modifiers, and changing the replaced modifier's amount afterwards still leaves 9.

Three tests, and the entity tests' setup, assert that maxHealth is 100 before doing anything. The comments say this mimics the HUD reading it at load. That read hides a real bug: the health setter clamps against the _maxHealth backing field, which can still be 0, so any positive value ends up clamped to 0. I'll make the setter clamp against the maxHealth property instead, and then drop those priming asserts so the tests run from a plain new player. The broadcast delta still uses the unclamped value, as its comment says, and I'm not touching that.

For head bob, HeadBobCamera's Awake captures camPos and the update computes a new camPos each frame, but nothing writes it back to transform.localPosition. I'll write it back in the update. The look test will get a Head child at local (0, 0.6, 0) carrying the bob component, with its restPosition set. While walking with zoom held, the head's local x should sit between 0.04 and 0.05. After zoom and the vertical move axis are released and 30 frames pass, the offset from rest should round to 0 at three decimals. I have to reset the move axis explicitly, or the bob never settles.

Passing through moving objects is handled in CharacterMover's overlap check. It computes capsuleTop as capsuleBottom plus capsuleOffset, which is just the centre, so only the lower half of the capsule is tested for ignorable colliders. Anything at head height is never collected and still blocks the Move. The top should be the centre plus the offset. To pin this down, I'll set the mover's _ignoreColliderMask to InteractableObject. Then I'll place a DoorLeaf box on that layer at (0.75, 1.8, 0), sized 0.5 × 0.8 × 2 so it only reaches the upper body. The existing assertion that x passes 2.5 with z staying at 0 then proves the player walks through it.

I'll rename the look test to cover bobbing and passing moving objects. I'm building the head and mask inside the NewPlayer callback so they exist before the player starts. The bases may affect other suites that share NewPlayer, such as the cutscene timing, which now depends on the eyes-closed and blink values. Those probably need a look as well.